Several coroutine helpers in this game controller use throwaway variable names: e1, e2, e3. SelectAndPlayCard keeps its candidate cards in a variable called cardsInHand, even though the criterion can pull cards from anywhere. A comment there has to warn readers that the name is misleading. Anyone reading or debugging these methods has to rebuild what each enumerator holds. I want the locals renamed to say what they are, and the apologetic comment trimmed once it is no longer needed. Behaviour and the public signatures stay exactly as they are. This is part of a wider naming cleanup across the controller code.

SelectAndDiscardCards builds one enumerator, named e1, in one of two ways. If numberOfCards and requiredDiscards are both exactly 1, it comes from SelectAndDiscardCard. Otherwise it comes from SelectCardsAndDoAction wrapping a SelectCardsDecision. It is then either started as a Unity coroutine or exhausted, and only if it is not null. The function-selection code has e2 for the MakeDecisionAction enumerator. It runs only when there is more than one choice, or exactly one optional choice. It also has e3 for the enumerator from SelectedFunction.FunctionToExecute, run only when the decision is Completed and has a SelectedFunction. The numbers carry no meaning. They are leftovers, and a reader has to look back to the assignment to know what is being run.

I'll rename them: e1 becomes selectAndDiscardE, e2 becomes decisionE and e3 becomes functionE. SelectAndPlayCard in this file already uses selectAndPlayE, so the trailing E matches an existing local convention. I considered names like coroutine or enumerator. But these methods nest several coroutine calls, and a bare generic name would be as opaque as the numbers. Prefixing with the operation keeps them distinguishable.

SelectAndPlayCard(hero, criteria, ...) is the other case. It calls FindCardsWhere(criteria, true) and stores the result in cardsInHand. A comment then explains that, despite the name, the cards are not limited to the hand. The fix is to rename the variable to selectableCards. I'll keep only the useful half of the comment: the criterion decides where the cards come from, not just the hand. The "despite the variable name" part goes. I'll leave the Count<Card>() > 0 check and the call into the overload taking an IEnumerable<Card> as they are, apart from the new argument name.

Scope and edge cases need care. All of these are locals inside iterator methods. Each rename has to be applied to every use in its block: the null check on selectAndDiscardE, both the StartCoroutine and ExhaustCoroutine branches, and the assignment in each branch of the discard method. A missed use would fail to compile rather than silently change behaviour, so the risk is low. No parameter names change here. That matters for C# callers using named arguments, so I'll leave hero, criteria, cardSource and the rest untouched. Lambda parameters such as d in the discard callback stay too, since they are local and already read fine alongside SelectCardDecision.

The same cleanup is happening in sibling controller files. There, specialStrings2 becomes turnTakerSpecialStrings, obj becomes cardInPlay, and d in SelectWord and SelectFromBox becomes decision. The inverted skipAfterTriggers flag becomes runAfterTriggers, with its warning comment shortened. One renamed parameter, promoCard to unlockController in UnlockPromoCard, could affect named-argument callers. Those probably still need a quick search. Nothing in this file needs matching edits elsewhere, because only locals change.

Since behaviour is meant to be identical, there is nothing new for a test to pin. The existing suite should pass unchanged. The paths worth exercising are all three live ones. Discarding one card with one required discard takes the SelectAndDiscardCard branch. Discarding several cards takes the multi-select branch. Selecting a function with one optional choice should still prompt, and a cancelled choice should run nothing. For SelectAndPlayCard, a criterion matching cards outside the hand, such as in a trash or deck, should still offer them. An empty match should still fall through to the no-cards handling.